Reading field-mapped data for an object uses the object's own key in the generated WHERE clause, even when a specific key is being requested. Rows for the wrong record, or for none, come back. The read should filter by the key the caller passes.

Inside this method of SqlFieldMappingAccess, the where string is built from an MxInt32KeyClause. That clause gets a column name from StringTableLoader, the key schema looked up on o.Schema, and o.Key. The method probably also takes a separate key value, and that value is what the query should target. Using o.Key means the caller's key is ignored. The two only agree when the object already carries the requested key. Any other call, such as reading into a reused or fresh object, filters on the wrong value.

The smallest fix is to pass key instead of o.Key. The schema lookup and the string-table column name stay as they are, since only the value is wrong. Before changing anything I want to check the method signature and the key's type, to confirm a key parameter exists and fits the Int32 clause. I also want to check whether callers relied on o.Key being used.

A test should call the method with an object whose Key differs from the key argument. It should then assert that the generated where clause, or the rows returned, match the argument.